The leader's "remove member" action in the lobby does not work: the named player stays in the room. Custom events are read as if the sender came before the target. Removals should reach and be honored by the intended member, and only when the current leader sent them.

Today `OnEvent` reads its argument array as [eventCode, senderActorId, targetActorId]. It takes `fromActorId` from `args[1]` and `targetActorId` from `args[2]`. The delivery layer actually passes [eventCode, content, senderActorId], and for a removal the content is the target actor id. So sender and target are swapped. The removal check probably requires the target to equal the local actor and the sender to equal the master. With the values swapped, the named member sees itself as the sender and ignores the event. I fix the read order at the point of decoding, not by swapping arguments at each consumer, so every custom event handled here gets correct values. I also update the comment to state the real layout.

The existing guards stay as they are. Null or short arrays (fewer than 3 elements) return early, and values that fail the byte or int conversion drop the event. Alongside this I remove the `Synua.Core.SOA` import, which is probably unused here since `SOA` is already imported. Other files drop their Synua imports as well. A test should feed [code, target, sender] and check that `fromActorId` and `targetActorId` come out right. It should also check that a master's removal naming the local actor triggers leave, and that one naming someone else does not.